The read-along view can crash while it writes its diagnostic logs. This happens when the current audio track exists but has no segment list. In that case `track?.Segments.Count` throws, both when sentences are rebuilt and on every highlight update. A missing segment list should count as zero segments in the logs. The view should keep working instead of failing over a log message.

In ReadAlong, both RebuildSentences and UpdateHighlight log the segment count as `track?.Segments.Count ?? 0`. The null-conditional guards only `track`. If `track` is non-null but `Segments` is null, which is probably possible when a track is loaded before its segments arrive or when they are absent from the data, then `.Count` dereferences null. The component then throws inside a logging call. UpdateHighlight runs on position updates, so the failure would repeat during playback. The fix is to make the access null-safe on `Segments` too, `track?.Segments?.Count ?? 0`, so a missing list logs as 0.

I could instead make the track type always hold a non-null list. That is a wider model change, though, and I can't rule out callers or deserialization that leave it null, so I'd need to look into that before relying on it. Guarding at these two log sites is minimal and matches the existing `?? 0` fallback. Other code here that touches `track.Segments` for highlighting logic still needs a look for the same assumption. A test should render the component with a track whose Segments is null, drive RebuildSentences and UpdateHighlight, and assert that nothing throws and that segs is logged as 0.